The data access layer has sloppy local naming and stray punctuation. There is a variable called `adapter2` where no first adapter exists, and a doubled semicolon after a cast. Clean these up so the code reads clearly. Query and schema-merge behaviour must stay exactly the same.

In the query helper, the adapter built by `Adapter.CreateAdapterForQuery` is stored in a local named `adapter2`. There is no other adapter in that scope, so the "2" suggests a sibling that doesn't exist. I'll rename it to `adapter`. It is only passed to `DbUtil.GetDataSet` together with `Adapter.Transaction`, so the rename is local. C# is case-sensitive, so it can't collide with the `Adapter` member. Further down, the `drso as DataReaderSessionObject` cast ends in `; ;`. That empty statement is harmless, but it looks like a leftover edit, so I'll drop it. The null-handling of `as` and the `dataTable.Merge(myDrso.SchemaTable)` call stay as they are.

Neither edit changes behaviour, so no new test is needed. Existing query and schema-merge tests should still pass. The same naming cleanup is happening alongside this in the factory code, which fixes `_user_wcf` to `_use_wcf` and replaces the vague `me` locals, so the layer reads consistently.